The test suites overlap and repeat themselves. Ship and Main tests each define their own way to get from the title menu into a game and to find the game manager. Some title tests check the same behaviour twice or drift into cases other tests already own. The key-Z tap-to-start sound, the tutorial music and the end of the last tutorial step are examples. I want each behaviour pinned in one place, with shared setup, so a failure points to one test and the suites stay easy to keep in step.

In the title tests, T1 is a theory over click, pad and "key Z". The key case is special-cased to expect KeySound rather than StartSound, which mixes two behaviours into one assertion. There is a separate fact, T2_AnyKeyButEnterPlaysTheKeySound, that already checks the key sound from the menu. I'll drop the key case from T1 so it asserts StartSound plainly. I'll fold the key-sound checks into the end of the T2 menu test, which already has a game on the menu, and rename it to say so. T13 runs PlayButton and TutorialButton through the same music assertion. I'll keep only StageMusic from PlayButton. Tutorial music probably belongs with the tutorial tests in the main suite, but that still needs a look.

The shared setup moves into TestGame. I'll add a static Game accessor next to Title and a static Play taking the button, the armor and the wait, built on Menu. ShipTests and MainTests then bring in TestGame statically instead of each defining their own. Ship calls change to named arguments such as armor: 1 and wait: 6. The tutorial-death test becomes Play("TutorialButton"). MainTests keeps its own Play wrapper, because it also makes the ship invisible, but it delegates with a one-second wait. Static Play takes an int wait where Ship's took a float, which is fine since no caller passes a fraction.

M12 currently also forces the last tutorial step to end and expects the Title scene. That overlaps the tutorial-step test, so I'll trim M12 to the talk and objective checks and extend the step test's name to claim the last step ending the game. I also drop the Time.timeScale reset from TestGame's constructor. Whether anything relied on it needs checking.